The parking-order validation still reports a missing default contract id by passing a bare string to `HandleError`. Other call sites now pass format parameters as an array. This call needs to match that, while the `TERCERO_NoExiste` error and its "ParqueaderoNumIdContratoDefault (Flex)" detail stay the same.

This validation calls `ResolveDefaultNumIdContratoAsync` when `parms.NumIdContrato` is zero or negative. It then flags `Errors.TERCERO_NoExiste` if the value is still `<= 0`, with "ParqueaderoNumIdContratoDefault (Flex)" as a loose trailing argument, and returns early on `TieneInconsistencias`. Elsewhere, `HandleError` callers now pass their extra values as a collection, and the parameter names there are `formatParms` and `taskInfo`. So the format parameters are probably no longer a params-style argument, and a bare string here either won't bind or would land in the wrong slot.

The smallest fix is to wrap the text in a one-element collection expression. I considered adding a string overload of `HandleError` back, but that would keep two ways to call the same method. The condition, the error code, the text and the early return all stay as they are. Other files that call `HandleError` already have the same update. A test should resolve the default to 0 and check that the result carries `TERCERO_NoExiste` with that exact text as its single format parameter.